Some local variable names in the printing service no longer describe what they hold. In the shelf-label drawing routine, the font for the shop name is called as if it were for a suggestion, and the font for the product name is called as if it were for a brand. In the two receipt builders, the truncated item name is called "fullName", which is the opposite of what it is. Rename these so each name says what the value is. Printed output must not change. The point is to keep the printing code easy to read and maintain.

In the label-printing lambda, `fontSug` (Arial 7.5 bold) is only used to draw `config.NombreComercio` at the top. `fontMarca` (Arial 8.5 bold) is only used to draw `resumen`, which is the product name capped at 28 characters. Neither variable has anything to do with a suggestion or a brand, so anyone changing the label layout has to trace each font to its `DrawString` call to find out what it styles. I am renaming them `fontComercio` and `fontNombre`, to match the fields they render. `fontPrecio`, `fontBarCode` and `fontVersion` already describe their use, so they keep their names.

Both receipt-building loops over `venta.Items` set `fullName` to `item.Nombre` cut to `width - 12` characters whenever it is longer. That name says the opposite of what the code does. I am renaming it to `nombre` in both places, since it is just the name as it appears on the ticket. The two loops are identical, and folding them into a shared helper is tempting. That would change structure rather than names, though, and the surrounding code in each method may differ, so I keep this to renames.

Each variable is local to a lambda or a loop body, so nothing outside the method can refer to it. I still need to check that `nombre` and the new font names do not clash with other locals in the same scopes. If one did, the compiler would report it, so there is no risk of a silent behaviour change. Font sizes, styles, brushes, coordinates, truncation lengths and formatting all stay the same. The same cleanup is happening elsewhere in the project: `waMessage` becomes `url` in the support-contact command, and `triming` becomes `texto` in the weight dialog. Those are separate edits.

There is no new behaviour to test. What matters is that output is identical. A test that builds receipt lines for a sale whose item name is longer than `width - 12` should check that the truncated text and the quantity prefix come out as before. For the label, a visual check of one printed or previewed tag is enough to confirm that the shop name and product name still use their fonts.